On the product classification screen, searching for a UPC that doesn't exist leaves the previous product's fields and its kit rows on screen, so the user can mistake them for the new search. Separately, a new part sent to SIR is always tied to one fixed client. The stale data should clear on a miss, and the part should belong to the logged-in accounting client.

The search branch only fills the form when it finds a product. With no else branch, a missing key leaves txtClaveProducto, the descriptions, the checkboxes and the grids from the last product as they were. I'll add an else that blanks those fields and sets r.ID_Producto_Clasificacion to 0. It then rebinds grdProfepa and grdDiscrepancias, so they probably come back empty for that id. Rebinding from the repository seems better than emptying each grid by hand, because it keeps one data path. The kit grid (grdSubProductoClasificacion) also has to stop showing the old rows. I still need to check that it clears on this path.

On creation, oSIR.sCliente is hardcoded to "32474". I'll take it from Session["sClienteContable"], trimmed. That assumes the session value is always set, so I still need to check the login flow.

For the tests, after removing a kit row I'll search for "LOR-9999". The test then asserts that txtClaveProducto is empty and that "LOR-5003" is gone. The creation test will also assert that parte.lstRelacClienteParte holds only "40211", which pins the session client.